The two contact record classes have misleading, crossed names. The one called TaskContact2 is really the project-level contact (it derives from ProjectContact and carries a ProjectId). ProjectContact2 is really the task-level contact (it derives from TaskContact and carries a TaskId). Each should be named after what it represents, so code using them, such as the item properties dialog, reads correctly.

The dialog's LoadItem and SaveItem take a TaskContact2, which is the project contact: a ProjectContact subclass whose name follows a linked address-book contact. Its counterpart ProjectContact2 is a TaskContact subclass. Every caller therefore reads backwards. The copy code in ProjectEntity loops over "ProjectContact2" items from cd.TaskContacts and builds "TaskContact2" copies with a ProjectId. I will give both classes new names ending in Record, ProjectContactRecord and TaskContactRecord. Simply swapping the two existing names would make every intermediate state ambiguous and make old and new usages impossible to tell apart. The suffix also avoids clashing with the ProjectContact and TaskContact base classes.

This is a pure rename, so the dialog bodies stay as they are, including the rule that a linked entry's name stays locked. Every reference has to follow: constructors, casts in the grid form and in ProjectBase, the CreateRecord and GetRecordComponentType overrides in ProjectContactView, the CopyFrom signatures, and the tests. Anything that looks up these types by name string probably still needs a look. A build plus the existing copy and selection tests should pin down that behaviour is unchanged.